The comment above the Menu helper in DesignerScene has a first line that runs far past the width the rest of the file keeps to, which makes it awkward to read and inconsistent. Rewrap the comment so every line fits, keeping its wording and meaning unchanged.

The comment on Menu explains three things. The Animator's isOpen is what AnimationManager drives. The clips fade the canvas group. The jersey and shorts menus call UIManager's LoadJersey / LoadShorts once open, and the shorts clip turns the part list back on after LoadingJersey turns it off. The first line runs much longer than the others, probably because text was added to it without reflowing the paragraph. I want the whole comment to fit the width the surrounding comments use.

I'm only reflowing the text across four lines. I'm not rewording it, since what it says about the clip events is still accurate as far as I know. Nothing about behaviour changes, the Menu signature stays the same, and no other file needs touching. No test is needed for a comment-only change. It just has to compile as before.